Changing the game's language switches the general texts at once, but the current episode's texts stay in the old language until some later episode load happens. Players who change language mid-episode see mixed languages. A language change should also bring the loaded episode's texts into the new language right away.

Today the Language setter stores the value and calls LoadGeneral, and that is all it does. Its own doc comment says the episode texts only follow with the next LoadEpisode. The _episode dictionary therefore keeps the previous language's strings. The cause is that nothing remembers which episode is loaded, so the setter has nothing to reload. I'll have the public LoadEpisode(string) store the id in a static _episodeId. The setter will then call LoadEpisode(_episodeId) when the id is not null. I'll rewrite the doc comment to match. The setter goes through the public overload, not the two-argument LoadEpisode(episodeId, iso), so that reloading happens in one place. Before any episode is loaded, the id is null and only the general texts reload.

What the comment says about reloading the same episode leaving its texts alone probably depends on the two-argument overload, and that needs a look. Because this adds new static state, the test helper that resets statics between games in one process also has to clear _episodeId, alongside _general. A test should load an episode, switch the language, and check that episode strings come from the new language. A second test should switch the language with no episode loaded and check that nothing fails.